Two test classes each keep their own private copy of the same small helper. The helper builds a test-drawing LINE record on a given layer, running from x 0 to x 10 at a given height. Whenever the record format or the helper's meaning changes, both copies have to be kept in step, and they can drift apart without anyone noticing. There should be one shared way to build such a layered line record, next to the other drawing fixtures, so every test that needs one uses it. Test behaviour must stay the same.

The layer tests and the draw-order/group/image tests each define a private static `Line(string layer, double y)`. It returns "LINE|8|" + layer + "|10|0|20|" + y + "|11|10|21|" + y, which is a line on that layer from (0,y) to (10,y). The two bodies are character-for-character the same. Callers pass the results to `TestDrawing.Open` or `TestDrawing.OpenWith`, and sometimes append extra group codes such as "|60|1", "|67|1" or the "|1001|…|1000|…" extended data. The duplication exists because the shared `TestDrawing` fixture only offers fixed records: a `Line` constant with handle 1F on layer 0, and a `Circle`. It has nothing that takes a layer.

I'll move the helper into `TestDrawing` as a public static method with a short comment describing the geometry. Both private copies get deleted. I could make it a parameterised overload of the existing name, but `Line` is already a const string on that class. A method with the same name as a const member is not allowed in the same type, and renaming the constant would touch every test that uses it. So the new method gets a distinct name, `LineOn`, which also reads well at call sites: a line on a layer. A shared static base class for the tests would be heavier and would not match how the other fixtures are reached through `TestDrawing`.

Output must stay byte-identical. The method concatenates the double `y` the same way, so it uses the current culture's default formatting exactly as before. None of the callers pass fractional values (0, 1, 2, 3, 5, 10, 12, 15), so the decimal separator doesn't come into it. Callers that append group codes still get a plain string back, and appending works unchanged. The constant `Line` differs from `LineOn("0", 0)` because it carries the handle code 5, so the two are not interchangeable, and I leave existing uses of the constant alone. It's worth grepping for any other private `Line` helper in the test project that could move to the shared one too.

No new test is needed, because this is a refactor of test code. The existing J33, J34, J37, J38, J54 and J57 tests, and the image-insert test, act as the check: they depend on entity order, layer assignment and geometry from these records. If they pass with the shared helper, it shows the strings produced are equivalent.